Several routines in the graph code create local values and objects that nothing ever reads. The edge drawing routine builds a font, a solid brush, two points and two mean sizes on every call, and the two parking search routines compute a pixel size and a projection value that go unused. This clutters the code, triggers compiler warnings for unused variables, and allocates drawing objects that are never disposed. I want these routines cleaned up so that only work that affects the result remains, with drawing and parking search behaving exactly as before.

In the edge drawing method, `wMean` and `hMean` average the two nodes' `w` and `h`, and a `Font`, a blue `SolidBrush`, `pPointBeg` and `pPointMid` are created before the drawing work. None of them is read afterwards. The pen, `pPointEnd` and `pPointArrow` are what the drawing actually uses. The `Font` and `SolidBrush` matter most because they wrap GDI resources and are never disposed, so each redraw leaves them for the finalizer. I am dropping them rather than wrapping them in `using`, because nothing draws text or fills with them, and disposing an unused object would only hide the fact that it is dead.

The two parking routines share a dead pattern: `CarSizeForScale` set to 1 and `PixelSize` derived from it by dividing by `pFormMain.ScaleView`, never read. The division is in double arithmetic and the cast is unchecked, so removing it changes nothing even if the scale is zero. In the second routine, `Alf` is a dot product of `vX`, `vY` against the offset from `pNodeBeg`, assigned and never used. The loop only filters by the distance to `Radius`, so I narrow the declaration to `Nx, Ey`. The first routine still declares `Alf` and `Dist` together with `Nx` and `Ey`, and I leave that declaration alone here. After the removal I still need to check whether `pFormMain` and the `vX`/`vY` inputs are used elsewhere in those methods, so I don't create a new unused local.

The same cleanup goes on in other classes, such as `GetOriginPoint` and the camera code, where redundant temporaries are folded away. No test needs a new assertion. The build should no longer report unused-variable warnings for these locals, and edge rendering and parking selection should give the same results as before.